The MultiDialogo postal payload has gaps. The payment on a postal recipient should carry its customer code next to the payee authorization. When several MultiBox recipients with different addresses are in one flow, each address should get its own multibox, and every recipient should point to its box through its multiboxId. A flow naming a postal logo that does not exist should be rejected with an error that names the logo, not sent without it. Without these, payments, box grouping and branding reach the provider wrong or incomplete.

The existing MultiDialogo test already walks the queued request through Coda(identificativo)["attributes"]. It checks the recipients' channels, the payee's coors authorizationUuid on the first payment of the postal recipient, and that there is a single file. It never looks at the payment's customerCode. So I'll add an assertion that the customerCode equals "123456789012345678". That value probably comes from the bulletin that the Flussi test helpers attach to a postal send. The payment builder needs to copy it through, and I should check that it reads the right field of the bollettino.

For MultiBox, the grouping key should be the recipient's address. I'll build two recipients with Affrancatura.MultiBox, M1 and M2, and make them differ only in Civico. Then I'll assert that options.multibox.multiboxes holds two distinct ids. The recipients' multiboxId values should match those ids in the same order. That pins both the split by address and the link back from each recipient. If the key ignored the street number, or built one shared box, the distinct count would be one. Keeping the order check avoids a case where ids exist but are paired with the wrong recipient.

For the logo, I'll take FlussoEmailPostale(), set NomeLogoInviiPostali to "Logo inesistente", and expect InviaAsync to return an error whose Albero() contains that name. Failing before anything is queued is better than dropping the logo quietly. The user sees which name was wrong, and no postal item goes out with the wrong branding. The lookup of the configured logo probably has to change so that a miss turns into an error instead of an empty value.